The GameManager has a few redundant constructs that make it harder to read. Its singleton guard repeats a condition in the else branch that is already implied, and the skin-unlock loop uses a pointless conditional. These should be simplified with behavior left exactly as it is.

In the singleton setup, the first branch assigns gm = this and starts Init. The else branch then re-tests gm != null before destroying the duplicate gameObject. I can't see the first branch's condition here, so I still need to check it. If it is the usual null check on gm, that re-test always holds and the branch can become a plain else. If the first condition differs, a bare else could destroy objects that were previously left alone, so I have to confirm this before simplifying. In the skins loop, comparing to '1' already yields a bool, so "? true : false" adds nothing and can go.

The loop keeps iterating over PlayerAccount.pa.pd.skins.Length, and enabledSkins must still be at least as long as that string, as the comment says. A similar cleanup touches CanvasSettingsScript's redundant parentheses. A test should confirm that a second GameManager instance is destroyed and that skins map '1' to true and anything else to false.